The tile tests carry their own fake ASP.NET request, about forty lines of it, just to check what the map image handler answers for a tile. It duplicates the in-process web host the other web tests already use, and it calls the tile-serving code directly instead of going through the registered handler. A PNG-decoding helper is also private to this file, and two tests cover overlapping ground on static tile generation. I want the handler's tile answer checked through the real in-process site and the duplicate plumbing gone, so there is one way to test HTTP responses.

Today the tile tests test the handler's answer with a private `Request` class derived from `HttpWorkerRequest`. `Serve` builds an `HttpContext` around it by hand, calls `TileLayer.ServeTile`, and flushes. The class records the status code, every response header and the body, and it reports HTTP/1.0 so the body comes back unchunked. `ServeTile_AnswersTheTileAndSavesItInTheDynamicCache` uses it to check several things: the content type is `image/png`; `Cache-Control` contains `public` while `EnableClientCache` is on and `no-cache` when it is off; the body equals `GetTile`; the dynamic cache file exists; an unknown layer id gets a 404.

This skips the `MapImageHandler.axd` registration in web.config and the real request pipeline. It also repeats work the shared `WebHost` worker already does. The only reason the tile tests needed their own worker is probably that the shared worker kept only Content-Type and Set-Cookie, so a test going through it could not see `Cache-Control`. So I'll give the web response a case-insensitive `Headers` dictionary. `SendKnownResponseHeader` will forward to `SendUnknownResponseHeader` by header name. That way Content-Type and Set-Cookie are still picked up once, from a single code path, and every header also lands in the dictionary.

With that in place, the handler checks belong in `TilesWebTests`, which already runs a tile page on the in-process site. Its tile page needs a way to turn client caching on per request. It will set `EnableClientCache` from a `cc` query parameter and give `ClientTimeout` a value, so one page serves both cases. The web test should then pin down: `image/png`, `public` with cc=1, `no-cache` without it, the tile bytes, the dynamic cache file, and a 404 for a layer id that does not exist. Because this now runs through the real site, I'll move `WebSiteFixture` next to `WebHost` and give it a way to add pages. Then the tile web tests can register their pages instead of writing files into the site folder themselves. In `TilesWebTests`, the OSM and Bing checks can share one test, since they request the same page.

In the tile test file, the private `Decode` helper is a one-liner that other test files will probably want as well. I'll call a shared `TestShapefiles.Decode` instead. Once the worker is gone, `System.Web` and `System.Collections.Generic` are no longer used there, so those imports go.

`GenerateTiles_WithALayer_SkipsTilesWithoutItsShapes` overlaps with `GetPreGeneratedTileUrl_FollowsTheCacheMode`, which already calls `GenerateTiles(scale, t.Map[1], m_dir)` and relies on only 1_1 being written. I'll fold its two assertions into that test. Right after the layer-filtered call, the test checks that the static folder holds exactly `1_1.png`. At the end, it calls `GenerateTiles` at `scale * 1.1` with no layer and expects four tiles. That proves the layer applied only to the earlier call. The different scale matters: it puts the tiles in a separate folder, so the count is not mixed up with the first run's files. The ordering matters too. The URL checks in between (1_1 gets a static URL, 0_0 is null, `GetTilePath` resolves to the static path) must run while only the filtered tiles exist.

The class summary should now say that the handler's answer is covered in `TilesWebTests`, so nobody goes looking for it here. Other tests that read specific headers should still work as before, because Content-Type and Set-Cookie are still captured.